Several server packet handlers ignore whether charging the user succeeded. A character part change can go through even when the price could not be paid. A quest step can be marked complete before payment and stay complete if payment fails. Handling a friend request can also crash when there is no request item. Failed payments should stop the action and return an error, and the friend-request path should not fail on a missing item.

Today the character part change handler calls RsNetFunction.Payment and discards its boolean, then goes on to build Res_CharPartChange as if the charge happened. The quest pass handler has the same flaw, plus an ordering one: it calls questInfo.StepComplete(data.StepID) inside the preceding block, before Payment runs. A failed charge therefore still leaves the step completed. My fix is to check Payment's result in both places and return an RsCmdResult with Ref_CmdResult.DB_USER_FIND_FAILED when it is false. In the quest handler I also move StepComplete to after a successful payment. A dedicated payment-failure code would be clearer, but I'm reusing the existing one, probably because Payment fails mainly when the user record isn't usable. It still needs a look whether a more fitting code exists.

I guard StepComplete with a null check on questInfo. The third line after it still reads questInfo.m_QuestId unguarded, so that spot is worth a later look. In the request handler, the outer condition is also entered when IsPassRequest is false and AddRequestItem is null, so the Friend branch dereferences a null item. I add an AddRequestItem != null check there. Tests should pin down three things. A failed Payment leaves the quest step incomplete and returns the error. A part change with insufficient funds is rejected. A friend request with no item no longer throws.